The StudioService partial files don't build cleanly. Calls to StagePathsAndOpenModal use parameter names the method doesn't declare: copyMode in one place and createFolder in another. Several files also import namespaces they no longer use. Make the Studio compile again with consistent call sites.

In this partial of StudioService, two calls to StagePathsAndOpenModal pass the copy/move choice as the named argument copyMode. One is a move of a directory with copyMode false. The other stages an imported account root under "Imported/" plus the sanitized label, with copyMode true. The method's parameter is isCopy, and a sibling partial already feeds the same flag into _moveEngine.Stage as isCopy. So copyMode doesn't bind. Renaming the arguments to isCopy with the same true and false values keeps the behaviour and fixes the build. I'd rather do that than add a copyMode overload, which would leave two names for one flag.

The using directives for SolviDor.Core.Cf, Oauth and Security look unused in this file. I'm dropping them, but a full build still needs to confirm nothing here depends on them. Other partials need matching fixes: the createFolder call site, extra Stage arguments, and the corpora loader name. A test can check that the import path stages as a copy and the directory path stages as a move.